When a run is started from the hero screen instead of the normal stage path, combat breaks: enemy shooters don't land hits on the hero, and the hero's shots don't destroy enemies. Runs should behave the same however they are launched.

Today MyCamera only registers itself in Awake. Its position is set by whichever menu last placed it, and shots face it. Nothing moves it during a run, so after launching from the hero screen it probably stays at that menu's spot. Anything that depends on the camera then goes wrong, probably shot orientation and whatever judges shots against the view. I could make each launch path reposition the camera. But every new entry point would have to remember to do that. It is sturdier for the camera to follow the run itself in LateUpdate. In ST_READY, ST_GAME, ST_GAMEOVER and ST_STAGECLEAR it sits at MapManager.targetCamPos plus the title's offset (0, 2.5, -82). In ST_STAGESELECT it slides along x toward GameUI.targetUICamPos at GameUI.uiMorphSpeed. That slide needs its own stage-select test: the camera should settle at x 4*26 after tapping stage 5.

The run test boots and marks all guides finished. It goes Title, then Char, then Launch, and waits for the run to settle. It places a cruiser with attackRange=30 and attackPercent=1 and a plane ahead of the hero. After 120 frames the plane must be gone, which shows the hero's shots kill. The hero's hp must equal exactly maxHP - 20f * GameUI.aiDamageRatio, which pins that enemy fire reaches the hero and how much damage it deals.